Sorting the reservations list does not work for every sort option. Some keys, such as the ID, Date and Time columns, are probably ambiguous once the query joins Games and Persons, while others already carry a table prefix. Every sort option offered for reservations should return the list correctly sorted.

Right now Reserve.SortItems mixes two styles. RegDate and EditDate are written as "r.RegDate" and "r.EditDate", but ID, Date and Time are bare names. According to the comment, GetList passes these keys unchanged into its ORDER BY. Games and Persons probably have columns with the same names, ID most likely among them, so sorting by a bare key probably fails as ambiguous. Adding "r." to the other three items would work. I would rather have GetList put the r. prefix in front of whatever key it gets. The alias belongs to the query, and the sort items can then stay plain column names like the other sort lists.

That means the two prefixed items become "RegDate" and "EditDate", and the comment has to say that GetList adds the prefix. I still need to check that nothing else builds an ORDER BY from these keys or expects them to carry the prefix. A test should run GetList once for each entry in Reserve.SortItems and expect a single reservation back each time.